When I iterate BRepExtrema solution elements, or read points, shapes and axes that live inline inside a native OCCT object, the .NET wrapper seems to treat that memory as its own. That risks freeing or corrupting the parent's data. These views should not take ownership of memory their parent owns.

Today the enumerator's Current properties wrap a pointer that sits 8 bytes into the current node, which is memory owned by the native sequence. The wrapper is built with `new BRepExtrema_SolutionElem(ptr)` and nothing else. Several sibling accessors do the same with `Module1._ToNET` over addresses at fixed offsets (+8, +40, +88, or the instance start). The single-argument form probably defaults to owning the native memory. If so, finalization or disposal would release memory that belongs to the parent node or object. That means a double free or a dangling parent. The fix I want is to pass `false` for ownership explicitly at every interior-pointer site, rather than copying the value into a fresh owned object. Copying would cost an allocation and would break the live-view semantics these accessors seem to have.

The `GC.KeepAlive(this)` calls still keep the parent alive only until each accessor returns. A returned non-owning view can outlive its parent, and that remains a caveat. The other generated files need the same treatment, consistently. A test should enumerate solutions, dispose or collect the returned elements, and then check that the parent sequence and its points are still valid and nothing crashes.